A home page plan row cannot be used in the player: its method button lacks the icon and label it is expected to have. Tests should be able to load the first page and open today's method by tapping that button, without exceptions.

ParentPlayer keeps a table from component types to setup actions that build the child parts a screen expects. UIParentBottomTab gets its tab toggles and icons, and the gsbl screens get their toggles. UIParentsTaskItemList has no entry, so its methodButton has no children. The row code probably looks up an "icon" and a "Label" under the button when it fills in today's plan, and that fails. I want the dialogue test to start from a real one-day plan saved with SaveUserScheme, load Scene_FirstPage, and tap the active row's methodButton, not go through OpenMethod with isDoPlan cleared.

I will add an entry that casts the component to UIParentsTaskItemList and calls Part on methodButton.gameObject for "icon" and then "Label". Building under the button is better than building under the row, because Find is relative to where the row looks. Giving both parts a UILabel is my reading of what the row writes into. That still needs a look, in case the icon wants a sprite as the tab icons do. The action relies on methodButton already being assigned when it runs. The test should pin down that the tap lands on Scene_TalkIntroPage and that Engine.Exceptions stays empty.